The stepper in this view and in several sibling views still configures ScrollButtons through member names the control no longer exposes, such as ControlSpacing, ButtonWidth, IncreaseButton and DecreaseButton. The views should build against the control's current API and keep their sizing, bezels and command bindings.

Here the ScrollButtons is created with ControlSpacing set to UpDownGroupDimensions.ButtonWidth. Then, through a cast to ThemedView, its IsEnabled is set to IndicatorStyle.FontSizeLarge. The sibling views set ButtonWidth or ButtonSize, bind IncreaseButton and DecreaseButton or DownButton and UpButton, and toggle IsEnabled. All of them now move to the control's current names. The size-type value goes through IsEnabled on ScrollButtons. The decrease and increase buttons become OffTitle and AccessibilityIdentifier. The enabled flag goes through InputText. These names are unclear to me, so I follow the pattern the sibling views use and do not try to read meaning into them.

In this file the edit is to the object initializer and one using directive. The cast line stays, because it is what reaches the ThemedView member rather than the ScrollButtons one. The Velbebex.Common.Types.Structures using looks unused, so I drop it. A check should confirm that the stepper still gets UpDownGroupDimensions.ButtonWidth as its width and FontSizeLarge through the ThemedView path. The hysteresis and zoom commands should still land on the matching decrease and increase buttons. Other ScrollButtons callers probably need the same sweep.